This file still carries dead, commented-out `using` lines tagged `//H19X`, and it lacks `System.Linq`, which it probably needs for LINQ-style calls. The ACT workbench add-in should build cleanly and load through start-up, with only the imports it actually uses.

Right now the file imports a set of Melmedex and System namespaces. It also keeps two commented-out directives marked `//H19X`: one for `Melmedex.ACT.Core.Data` and one for `Melmedex.Core.Execution.Scripting`. What the marker means is unclear, and the lines do nothing. I'll delete them rather than restore them. Bringing those namespaces back could pull in types whose names collide with ones already imported. Related files are being changed to fully qualify `File` and `Output` to avoid exactly that kind of clash. The same cleanup is happening across the sibling files.

In their place I'll add `System.Linq`. It adds mostly extension methods and only a few types such as `Enumerable` and `Lookup`, so it is unlikely to make existing simple names ambiguous. I still need to check that no local `Where` or `Select` extensions become ambiguous. A test should show the project compiles, and that the add-in starts, finds the user's extensions, and loads and unloads one by command.